The camera retargeting routine in GameCameraBase is hard to read because its local variables have unclear names. The four candidate positions are called ressoPos1 through ressoPos4, and the computed destination is called newResoPos. The names don't say that the first four are the corners of the camera's scaled view rectangle, or that the last one is simply the camera's new position. Please rename these locals to descriptive names so the snapping logic can be followed at a glance. Behaviour must not change: the same corner should be chosen, ties should resolve the same way, and the camera should land in the same place.

ReTargetCamera takes the target's position and builds four points from the camera's transform position. The first is the position itself. The second adds the scaled height, the third adds the full m_ScaledResolution, and the fourth adds the scaled width. These are the four corners of the camera's view rectangle, taking transform.position as the lower-left anchor. The method compares squared distances from each corner to the target. It keeps the closest one and only replaces the choice on a strictly smaller distance, so ties go to the lower-numbered corner, as the existing comment says. It then uses the target Renderer's bounds to compute where the camera should sit so the target is framed with a one-unit margin from that corner. Finally it copies the current z and assigns the result to transform.position.

The names ressoPos1..4 and newResoPos hide all of that. "Resso" and "Reso" don't mean anything obvious, and they make it look like these values are resolutions rather than positions. That's the whole problem here. The math is fine, but the vocabulary gets in the way. I'll rename the four points to corner1 through corner4, which matches both their geometry and the existing comment's "lower-numbered corner" wording. I'll rename the result to newPos, because it is just the camera's next position.

I could go further and fold the four repeated distance checks into a loop over an array of corners. I could also cache target.GetComponent<Renderer>() instead of calling it up to twice per case. Both would be reasonable, but both change the code's structure, and the loop in particular risks altering the tie-breaking order if it's written carelessly. This task is a readability pass with identical behaviour, so I'll keep it to a pure rename. The numbered names also line up with the bestChoice values 1 to 4 and the switch cases, so I'll keep the numeric suffixes rather than naming the corners by compass direction.

Since everything touched is a local inside this one method, nothing else in the project should need updating. It's still worth a quick search for any leftover reference to the old names, and for stray log text or comments mentioning them. The Debug.Log at the top prints the target, not these variables, so it stays as is. The z handling, the plus-or-minus-one margins and the comparison operator all stay exactly as they are.

For verification, a test should pin the outcome for a target nearest each of the four corners and check the resulting transform.position against the bounds-based formulas. It should also cover a target equidistant from two corners, confirming the lower-numbered corner still wins. Lastly, it should check that z is preserved from the camera's prior position. Those cases capture everything the rename must not disturb.